The access API client has confusing names. The tenant constant is misspelled "Tentant". A local variable is called `linkDeviceResponse` even though it holds a `ClientKeyResponse` and shares its name with the `LinkDeviceResponse` type that the method returns. Rename these so the code reads correctly, with no change in behaviour. Apply the same tidy-up to similar misleading names elsewhere in the client library.

The link-device path calls `CreateTrustedClientAsync`, which returns a `ClientKeyResponse`. It pulls `Client` from that to get the client key, builds QR data, and returns `LinkDeviceResponse.SuccessResponse` with the client id, the QR data and `ExpiredAt`. The local is named `linkDeviceResponse`, so reading `linkDeviceResponse.ExpiredAt` right next to `LinkDeviceResponse.SuccessResponse` suggests the wrong type. I'll call it `clientKeyResponse` to match what it holds. The private constant `DaldetroTentantId` has a typo and becomes `DaldetroTenantId`. Its value "-1" and its use in `CreateDaldetroClient` stay exactly the same.

These are renames only. The constant is private and the local is method-scoped, so nothing outside this class should need to change. I'll still search the project for `DaldetroTentantId` to be sure. In the same pass I'm fixing similar names elsewhere: the doubled `uploadUploadPageSize` constructor parameter in `TransactionalUploadRequest`, and `dataString`, which actually holds a `DataTransaction`. No new tests are needed. Existing tests should still pass, and a build confirms that no references were missed.